The face-code border check in the DxMesh mesh builder breaks once the storage type of the Faces grid changes: the comparisons against fcMax stop resolving cleanly. The mesh fitting loop should compile again and keep rejecting blocks next to small face codes exactly as before.

While fitting a block of size fsize at (i, j), the loop walks each border in steps of fsMax and reads the neighbouring Faces cells on the left, top, right and bottom. It sets fits to false when Math.Max of the cell and 2 is below fcMax. The i > 0, j > 0 and NX/NY - fsize - 1 bounds guard the reads. This relies on a Faces element feeding straight into Math.Max next to the literal 2. Probably the element type of Faces is changing elsewhere to something that no longer converts implicitly to int, so that call no longer binds to the int overload.

I keep the comparison logic and cast each of the four reads to int before the Math.Max call. That keeps the int overload and the numeric meaning of the face code. Changing fcMax or the literal to match a new type would spread the change further. The bounds and the fsMax stepping stay the same. Other places that do arithmetic on Faces values probably need the same look. A test should fit blocks beside neighbours with codes below 2, between 2 and fcMax, and at or above fcMax, and check that fits comes out the same as before.